When a specification links to another specification that links back to it, or when a specification links to itself, the explorer tree keeps opening the linked files. These links should be allowed. Where a file already open further up the same branch comes up again, the tree should end at that node without opening the file again.

Right now, when the explorer meets a function that has a FileLink, it combines the link with the folder of the containing specification and then tries to open and expand that file. Nothing checks whether the file is already open higher up the same branch. So if shop links to payment and payment links back to shop, the expansion probably never stops, and a self-link does the same. My fix is to walk the parent chain from the current node before opening anything. If the node's own or any ancestor's document File resolves, through GetFullPath and compared case-insensitively, to the target path, I return the node unexpanded. I check only the node and its ancestors, not every file visited so far, so the same spec can still appear on two separate branches. Full paths also make "./shop.rspec" and "shop.rspec" count as the same file. Ancestors with no File are skipped.

The test builds a shop spec that links to payment and to itself, while payment links back to shop. It should show "Pay(Card(),Back to shop())" and "Shop again()" with those two link nodes as leaves. Pay still expands, and HasSubSpecification stays true for it.